In the arena rewards popup, position-based reward tiers show as completed by comparing the player's power with the tier's upper bound. A player in 5th place with 13 power therefore sees even the "1 - 1" tier marked done. Tiers should reflect the player's actual place.

In `RewadSlotUI`, a `PositionReward` slot shows `positionMin - positionMax` as its label. It turns on `Completed` when the player participates and `PlayerState.Power.baseValue >= positionMax`. This copies the power branch, but power and place are unrelated numbers. The existing test ends with the player at place 5 and power 13, so 13 ≥ 1 and 13 ≥ 5, and both the "1 - 1" and "2 - 5" tiers light up. The fix is to test `PlayerState.Place.baseValue` against the range, inclusive at both ends. I could check only `place <= positionMax`, but that would also mark any worse tier the player has passed through. Each slot is a bracket, so only the bracket holding the current place should count. I keep the `Participate` guard.

In the test, after the fight I open the popup with `SingleArenaManager.AllRewardsButton` and click the position tab. I then assert that "1 - 1" is followed by `Content` and "2 - 5" by `Completed`. I close it with `PopupArenaRewards.Close` so the rest of the flow runs as before.